The USB device notification class in Utility.IO is harder to read than it needs to be. Its property getters copy fields into pointless locals before formatting them. The methods that check or add connected devices spell out the monitor enter and exit by hand in try/finally blocks, and they pass a hard-coded "usbDevice" parameter name to the null check. I want this cleaned up into idiomatic C# without changing behaviour. Locking, equality-based lookup and the hex formatting of vendor and product IDs must all stay as they are.

Right now the vendor and product ID getters each copy the field into a local ushort and then format it with "X5" behind a "0x" prefix. IsUsbDeviceConnected and AddConnectedUsbDevices each take a local reference to _listOfConnectedUsbDevices and call Monitor.Enter with a lockTaken flag. The body runs inside try, and finally calls Monitor.Exit only when the flag is set. That is exactly the pattern the C# lock statement produces, so I can write lock (_listOfConnectedUsbDevices) and get the same semantics. After that, the System.Threading using is no longer needed.

One subtle point is that the hand-written form locks the local copy, while the lock statement reads the field directly. The field is probably never reassigned, but I still need to check that before relying on it. If it were reassigned, enter and exit would still pair correctly, but the lock object could differ between threads. The getter locals buy nothing because the fields are value types, so I can format the fields directly with the same format string. The comments about UsbDevice equality, and about the derived check relying on the held lock, stay in place. AddConnectedUsbDevices is virtual and its inner check runs under the lock, and that must not change.

For the null check I'd rather use a named constant than a literal. I'll point it at Constants.UsbDeviceParameterName, which still has to be confirmed to exist with the value "usbDevice" so the ArgumentException message is unchanged. Tests should pin down four things: the exact formatted ID strings, the exception and parameter name for a null device, that an equal but separate instance counts as connected, and that adding a list of devices gives the same stored set as before.